The Metropolis sampling code in the four-parameter cubic spline panel is hard to read and review because several names say the opposite of what the values are. A variable called log_sigma holds sigma itself, not its log. The test calibration lists are named backwards, so the signal list is called cCalib and the concentration list fCalib. A running sum of MCMCStep results is called accept_rate. There are also dead locals and an unused determinant computation. I want the names to match their contents and the dead code gone, with numerical behaviour exactly as it is now.

In the class, the proposal step moves sigma and rho on the log scale: it takes Math.Log(sigma), adds a small random offset and exponentiates. The result is stored in log_sigma, but it is a plain positive sigma. It goes into paramList[2] and is later assigned straight to sigma. Its sibling is already called param_rho, so I am renaming it param_sigma to match. That covers both proposal sites, in the early step and in the loop that samples the unknown's concentration, and every place that accepts the proposal. The constant _Bb is the only constant that breaks the _A/_B/_sigma/_rho pattern, so it becomes _B. It is used in the constructor when B is initialised.

The worst naming is around the augmented calibration data. The code copies a[iA].fCalib, a list of signal replicate lists, into a variable called cCalibTest, and copies a[iA].cCalib, the concentrations, into fCalibTest. A comment exists only to warn that the names are swapped. It then appends x to the first and the concentration guess to the second, and passes them to logLikelihood in the slot order fCalib, cCalib. The other logLikelihood call passes a[iA].fCalib and a[iA].cCalib in that same order, so the values are already right and only the names are wrong. I am swapping the names so fCalibTest is the List<List<double>> and cCalibTest the List<double>, and dropping the comment because it no longer applies. The reinitialisation at the end of each outer iteration must change in the same way, or the types will not line up.

Next, the dead code. Inside the proposal loop, cCalibTest1 and fCalibTest1 are built and appended to but never read, because newLL uses the overload that takes a[iA].fCalib, a[iA].cCalib, x and cEsti_old[0] directly. I am removing both. In the method that computes the geometric mean of x, the four theta_* locals copied from param_v are never used. In the covariance-based prediction, detCm = cm.Determinant() is computed and discarded. Removing it saves an O(n³) call and does not change the result, since Inverse() is computed separately. I am also renaming srrt_sigma_rho in build_cov_matrix_vec to sigma_rho, because it is just the product sigma_ * rho_ and no square root is involved.

In update_parameters, xpos holds the return value of MCMCStep and accept_rate accumulates it. From the surrounding code, MCMCStep's return value is probably the log-likelihood, not an acceptance indicator, so I am renaming them to logLike and sum_logLike. I still need to check whether accept_rate is read anywhere after the loop. If it is, that use has to be renamed as well.

I considered a broader cleanup, such as pulling the repeated accept-and-assign blocks into a helper or fixing how the proposals are drawn. Both would change structure or behaviour. This pass stays strictly behaviour-preserving, so anything odd about the sampling stays a separate question.

For verification, the refactor should give the same numbers. With a fixed seed for zRand, the same calibration data and the same unknown, the fitted A, B, sigma and rho after update_parameters, and the posterior percentiles from the concentration sampler, should match the current build to the last bit. A test that pins those outputs for a small fixed dataset would catch any accidental reordering of the fCalib/cCalib arguments during the rename.